A note (pedido or crédito) that has been saved in its window cannot be sent to another branch from that window today. The branch-to-branch flow exists, but it needs a shipment whose lines are already on the central server, so nobody can actually start a shipment of a local note. I want a way to send the note being viewed from its own window once it is saved. It should be unavailable while the note is new, being edited or cancelled, so that the receiving branch gets the note's products exactly as they were saved.

The note window moves its action buttons through a few states. A new note leaves btnImprimir, btnFactura, chkFrente, txtCodigo and btnCancelar disabled. A successful save marks every row with "1" in column 7 and turns on printing, invoicing and chkFrente. Loading a note that is not cancelled turns the same ones on. Cancelling turns everything off and makes the grid read-only. Adding a product to a note that already has a folio disables printing and invoicing again, because the saved document no longer matches the grid. Nothing in this window opens the shipment form, so the "nota por enviar" mode (origen 2) of frmEnviar has no caller.

I want a send button that follows the same rules as btnImprimir and btnFactura. It is enabled after a save and on load of a live note. It is disabled for a new note, for a cancelled one, and as soon as a product is added to a saved folio. I put btnEnviar into the same chained assignments at those five places so it cannot drift from the other buttons. A separate helper for button state would also work, but this file already handles state by chaining, and a one-off refactor would make the change harder to read.

The click handler creates frmEnviar with origen 2, makes this window its Owner, and calls Inicializar. It passes the ticket as the pedido id, a description built from Globales.tipoNota (as the save message does), the customer, the trimmed delivery address, status 3, the current user and branch, and the note type as a string. Before opening a new one I close any frmEnviar already in OwnedForms. The user may move to another note in the same window, and a leftover send form would still point at the old folio. One send window per note window avoids that confusion.

On the frmEnviar side, origen 2 cannot use ObtenerInformacionEnvioProductos, because the note is not on the central server yet. It has to read the local lines through BuscarPedido or BuscarCredito. Those calls take their type from Globales.TipoNota, so the form sets Globales.TipoNota from oEnvio.tipo first, and skips rows whose quantity is zero. On Aceptar it also has to publish those lines to the central server with the new option 17 in Envio, which carries them in the descripcion slot. The existing test that inserted enviosproductos by hand is no longer valid and has to go. The note type is passed as a string, and frmEnviar probably parses it back into oEnvio.tipo. I still need to check that Inicializar accepts it that way.

Some edge cases. The button must stay off while an unsaved product is in the grid, otherwise the branch would get lines that are not in the database. A cancelled note must not be sendable. txtTicket.Text is the folio, and it is only meaningful after a save, which the enabled state already guarantees.

The test should drive the real flow. Save a pedido for branch 1 through the window, press the send button, choose branch 2 and its user in the shipment form, and press Aceptar. Then check that the central envio row exists, that branch 2 sees the shipment with the same codigoInterno and quantities, that it can accept it, and that branch 1's stock is returned. I also want to assert that the button is disabled on a fresh note and again after a product is added to a saved one.